When runes are decomposed while the bag is nearly full, refunding a rune's rank materials as new level-1 runes can set off an automatic decompose. That decompose can still see the rune being broken down and process it again. Each rune should be decomposed exactly once.

Inside the decompose loop, each unit adds to nAddExp and nAddSpar. Then CreateDecomposeRuneUnitCount(vCurUnit) refunds its rank materials as fresh level-1 runes through CreateRuneUnit, and only after that does RemoveRuneUnitInBagByGuid take the unit out of the bag. The old comment already notes that CreateRuneUnit can start DefaultDecompose recursively when the bag is near full. When that happens, the rune being decomposed is still in the bag, so the nested pass can pick it up again. That can mean a second refund or second payout, or a guid that is already gone by the time the outer removal runs.

The simplest fix is to swap the two calls so the rune is removed first and refunded second. I'm not adding a reentrancy guard, because that would also block a DefaultDecompose that is actually needed to make room. The swap only works if CreateDecomposeRuneUnitCount relies on vCurUnit's own fields and not on the unit still being in the bag. I still need to check that. Removing first also frees a slot, which probably makes the recursive trigger less likely. A test should fill the bag, decompose a ranked rune, and assert that it is removed once and refunded once, and that the exp and spar totals are not double-counted.